The local variable names in the group lookup and history-creation helpers are hard to read. A variable named `bpl` holds a column length, and `tec` holds a count of linked items. `has_supersets` records whether a single call linked everything, and `mygroup` holds a lookup result, not a group. The criteria dump in the contacts error path is called `SQLGen`, yet it builds criteria text rather than SQL. Anyone maintaining these methods has to reverse-engineer each name. Each of these variables should be renamed to say what it holds, with behaviour, return values and error messages unchanged.

The group lookup builds one `Criteria` per field name. For each column it tries to read `mycolumn.Column.Length` into `bpl`, which starts at -1 and stays there if reading the length throws. When `bpl > -1`, it passes `Strings.Mid(FieldValue[i], 1, bpl)`. It then runs `LookupGroupsReplace` into `mygroup`, whose type is `GroupLookup`, and calls `GetGroups` on it into `mygroups`. The names `mygroup` and `mygroups` differ by one letter and hold different types, which makes the last few lines easy to misread. `bpl` says nothing about column width.

The two history-creation methods share a pattern. They first try the overload that takes contacts, groups, companies, opportunities and the record manager all at once, and set `has_supersets` only if that call returns. Later, if no history exists yet and at least one list is non-null, they sum the list counts into `tec` inside empty catches, so a null list counts as 0. If `tec` is positive, they retry the combined call. At the end, `has_supersets` decides whether to apply the owner and lists by hand or just call `Update`. The name suggests a set relationship that the code never has. The flag really means the links were made in one call, so I'll call it `linkedInOneCall`. `tec` becomes `linkedItemCount`, `bpl` becomes `columnLength`, and `mygroup` becomes `mylookup`.

I could go further by replacing the try/catch-around-Count with null checks, or by pulling the duplicated count-and-retry block into a helper. I'm not doing either here. Both would change control flow in code with many silent catches. A pure rename can be checked by reading, and it keeps this step free of behaviour risk. Any restructuring can come later on top of readable names.

The other file's error path in the contacts lookup has the same problem. `SQLGen` accumulates "Criteria(i) = New Criteria(...)" lines for the exception message, which is not SQL. Renaming it to `CriteriaText` keeps the naming consistent. The exception string's literal parts and layout must stay the same, with only the variable swapped.

The comments need the same care. Several explain the logic by naming the variables, for example "has_supersets is still false here", "The catch leaves bpl at -1" and "tec adds up the items…". Every mention has to be updated, or the comments will point at names that no longer exist. The flag is assigned in several places in each history method, and every assignment and both final checks must be renamed together. I also need to confirm that none of the new names clashes with an existing local or parameter in the same scope. `mylookup` and `linkedItemCount` look unused elsewhere in these methods, but I'll let the compiler confirm it.

Existing tests, or new ones if there are none, should pin down behaviour that must not move. A field value longer than the column length is cut to that length, and it passes through whole when the length can't be read. A null company list alongside non-empty group or opportunity lists still triggers the combined call. When the combined call succeeds, the end of the method calls `Update` instead of reapplying the owner and lists. When only the fallback overload succeeds, the owner and non-empty lists are applied afterward. The contacts error message text should also be unchanged apart from nothing at all.